When a cheque request mixes detailed and plain amount entries, the purchase items built for it come out wrong. Whether an item gets its detailed fields, such as the good description, depends on the first amount entry and not on the item's own entry. Each purchase item should reflect its own amount. This matters for the normal request and for the totals request alike.

In both places where purchase details are built, the loop walks over request.ChequeDetailsI.AmountsI by index i. It sets quantity and related fields from AmountsI[i]. The "Se detalhado" check, though, tests AmountsI[0].GetType() against typeof(DetailedAmounts), and then casts AmountsI[i] to DetailedAmounts. So if the first entry is detailed and a later one is not, that cast fails at runtime. If the first entry is plain and a later one is detailed, the detail such as GoodDescription is quietly dropped. Only lists where every entry has the same type behave correctly.

The fix is to test AmountsI[i] so that the check and the cast use the same element. I keep the exact GetType() equality rather than switching to an "is" test. That keeps the current meaning for any subclass of DetailedAmounts, and the bug here is the index, not the kind of type test. The same copy-paste mistake appears in the totReq block, so both blocks change together. A test should send a mixed list in both orders, detailed first and plain first, and check that each purchase item gets description fields only when its own amount is detailed, with no exception.